When the DateEdit footer is rebuilt a second time, the picker stays attached to the old grid and cannot be placed in the new one. The clear button's enabled state also drifts from the current value. Rebuilding the footer should work reliably and leave the clear button's enabled state correct.

UpdateFooterContent creates a fresh mainLayout Grid every time it runs. It has two row definitions, a star row and an auto row for the footer. It then wires the okCommand, cancelCommand and clearCommand onto the buttons. The Picker is probably added to each new grid, so on a second call it still belongs to the previous grid. A MAUI view with an existing parent cannot be added cleanly to another layout. So before replacing mainLayout, I detach Picker from the old one with a null-conditional Remove, which handles the first call when no layout exists yet. Creating a new grid each time is simpler than reusing the old one and avoids stale footer children.

After the clear command is assigned, I also call UpdateIsClearButtonEnabled so a new or rewired clearButton gets its enabled state right away, not only after the next value change. A test should call UpdateFooterContent twice and check that Picker ends up in the new grid. It should also check that the clear button's enabled state matches whether a date is set.